A menu button that is put back into a pressable state inside its ActionDone() handler never reports the click to code that polls ClickAction(). When the blink ends during Update(), the click is finished there and ClickAction() never sees it. When ClickAction() itself finishes the blink, it returns false. Callers that poll ClickAction() every frame therefore miss clicks on buttons that re-arm themselves right away. The wanted behaviour is that ClickAction() returns true exactly once for such a click, whichever of Update() or ClickAction() ends the blink first.

Today, when the blink runs out with isActionWait set, whichever of Update() and ClickAction() runs first calls FinishBlinkAction(), which probably invokes ActionDone() and onClick. If the handler resets the button during that call, isBlink comes back false. In ClickAction() that path explicitly returns false. In Update() nothing is recorded, so a later ClickAction() sees no blink and also returns false. Either way the poller loses the click, and which way it is lost depends only on call order within the frame.

My fix has two parts. On the ClickAction() path, I return true when the handler re-armed the button. On the Update() path, I keep a pending flag set to !isBlink after FinishBlinkAction(), and ClickAction() checks it early and consumes it once. That check sits after the existing early return for the disabled or used case, so a button in that state does not report the pending click. I prefer this to forcing a fixed call order, because the class promises to behave the same regardless of order. StartBlink() clears the flag so that a stale pending click cannot leak into a new press. I also update the class comment to say that ActionDone() must restore the pressable state for this contract to hold.

Tests should cover two orders: Update() ending the blink followed by a ClickAction() call, and ClickAction() ending it directly. In both, the first ClickAction() after a re-armed click returns true and the next returns false. A second press before polling must not yield a stray true.